The page-splitting setup in EffectFrameMarqueePlayer carries needless indirection. It copies the incoming spec into a local alias and then reads that alias in some places and the original spec in others. It also computes the page header's end column through a switch expression that has only a discard arm. This makes the method harder to read and invites confusion about which object is the source of truth. The code should read straightforwardly from the spec it is given, with exactly the same per-page header, run and section output as today.

The method copies `spec` into `localSpec`, but nothing reassigns either one. `spec` is the source for the renderer selection and the full text. `localSpec` is the source for the font size and for building each page's header, run and spec. A reader has to check that the two names stay the same object. The XEnd value comes from a switch on `localSpec.Header` whose only arm is `_`, so it always yields `Math.Clamp(aw / 4, 0, 255)`. That switch looks like the start of per-header branching, which it is not.

I'm dropping the alias and reading `spec` throughout. I'm inlining the clamp straight into the `with` expression that builds `localHeader`, next to the matching YEnd clamp. I considered keeping the switch as a hook for future header-specific widths, but no such case exists now, and an empty hook misleads more than it helps. The casts stay as they are. XStart and YStart stay 0x00. The early returns for non-positive width or height, for a missing renderer and for zero pages are untouched. The handling of empty page text when colours exist is also untouched. Other files get similar single-use-local and redundant-cast cleanups, and these edits are independent of this one.

The behaviour should not change at all. A test should render a marquee spec across several pages with known `aw` and `ah`. It should assert that each block's header has XEnd equal to aw/4 and YEnd equal to ah/4, each clamped to 255. It should also check that the section dictionary is keyed by the header's Section and that each page's run carries that page's text and colours. A wide area, above 1023 pixels, checks that the clamp still applies.